The booking form's pickup/drop logic is hard to follow because the table that feeds the pickup combo sits in a field with an opaque hex-like name. That same name appears throughout the code that fetches, filters, transforms and binds the pickup points, and in the code that sets up the initial placeholder. Rename it to something that says what it holds, as part of the wider effort to give unclear fields in these forms readable names. The form must behave exactly as it does now: same rows, same filtering, same placeholders and the same colours.

Today the pickup load calls ITSDatabase.FetchPickUpDrop with the journey date and same-day flag and stores the result in a field called ccd15cb533960dc0a3195d880dcad1458. It then adds the DisplayText, displaytrip, landmarkname, JD_JourneyTimeDate, JM_JourneyCityTime and OCM_OffCommonPickpPointID columns and resets the seat-count label to "00". If the table has columns, it keeps a Copy for the drop list. When there are rows and a PGM_PhotographerID column, it filters to PGM_PhotographerID = 1 and replaces the field with the ToTable result. It then runs TransformPickupPointData with "PickupPoint". If nothing is left, it rebuilds the table with a single "No Point Available For This Route/Time" row, value 0, and turns the combo text red. Finally it binds the table to cmbPickUpPoint with DisplayText and OCM_OffCommonPickpPointID.

The problem is not the behaviour. It is that nobody can tell from the name what the field is. I'm calling it dtPickUpDrop because it holds the pickup/drop data table, and the dt prefix matches the other table names being given in this round: dtRemarksType and dtReportNames.

The field is shared across files of the form. The initialisation path that runs before the schedules load also writes to it. That path builds the "<Select Point>" placeholder with Name, Code, Address, Arr_Time and Land_Mark, and binds it to cmbPickUpPoint. So the rename has to land everywhere at once: the declaration, that setup method, and this load method. Otherwise the build breaks. I also need to search for the old name in string form, in case anything reaches the field by reflection or by name. That probably isn't the case, but I'll check before assuming it.

I'm deliberately keeping this to one field. The method also touches other opaquely named members, such as the criteria object that supplies PSI_IsSameDay, the seat-count label and the binding flag that is set to true around the DataSource assignment. Renaming them too is tempting, but mixing several renames makes the review harder to check mechanically. Those can follow in their own passes once their meaning is confirmed. For the same reason I'm not reordering anything or touching the try/catch. Every statement keeps its position, and only the identifier changes.

The edge cases are all about preserving behaviour. The ToTable call and the empty-result rebuild both reassign the field, so each reassignment must use the new name. Otherwise a later line would read a stale reference to the old field. The Copy taken for the drop list is a local, so it is unaffected. The placeholder table built in the empty case has a different column set from the fetched table, and that stays as it is.

A test should pin down what a rename must not change. After form setup, cmbPickUpPoint should show "<Select Point>" with value 0. With fetched rows that carry PGM_PhotographerID, only the rows with value 1 should reach the combo. When the transform leaves no rows, the combo should show the "No Point Available For This Route/Time" row with value 0 and a red ForeColor. Otherwise the ForeColor should be black. Beyond that, a clean build with no remaining references to the old name is the main check.